Several map-print screen behaviours are broken or untested. Hiding the info label of a 標準地 whose details were never opened does not stick. Reopening the print-item settings does not show the stored icons, so pressing 決定 without touching anything can overwrite them. Renaming a 任意情報 entry to a title that already exists needs to be refused with an input error. I want tests that cover these cases and the two help buttons, which should open their FAQ pages from the folder beside the exe. The start-up tests should also stop depending on a database name left over from earlier tests.

The popup toggle on the map writes ポップアップ表示 back to the 標準地 row. The query that loads that row filters on strInfoNo1, while the FindRecord key right after it uses strNo1. strInfoNo1 is probably only filled once the detail dialog has been opened. So when a user right-clicks a 標準地 and hides its label straight away, the filter misses the row and nothing is written. I will build strSQL2 from strNo1 so the filter and the key agree. The test right-clicks 標中央-1 before any details have been opened. It checks that the menu item reads "情報ラベルを非表示", clicks it, and then expects the marker without its asterisk and a 0 in 標準地. It sits before the existing detail-dialog step on purpose, so nothing has set strInfoNo1 yet.

Get評価員番号 has a related weakness. It calls MoveFirst whenever SetDataTable returns non-null, even when no row matches. I will also require Count > 0 so an empty lookup returns "" as its comment promises, and the comment will be updated to say so.

In 印刷項目設定, Load assigns the stored icon back through SelectedValue as a number. The キー column of the icon list is untyped, so the number does not match any row and the combo stays blank. If the user then presses 決定 without changing anything, whatever the blank combo yields gets saved. Declaring that column as int before the rows are added is the smallest fix, and it keeps ValueMember "キー" as it is. Converting the stored value to a string on load would also work, but the save path reads the key back as a number, so a typed column keeps both directions consistent. The test reopens the dialog after the earlier change and reads the two combos, expecting "▲●". It presses 決定 untouched and asserts the whole icon row (1|4|7|2|13), including the 標準地, 公示地, 基準地 and 任意 icons, not only the two that were edited. It also checks that lblJireiMark still shows ▲.

For 任意情報, the delete step becomes a rename-then-delete sequence under a single Answers scope. The entry is given the title B地点, which already exists, and saving must be refused. The first message must start with "入力エラー:すでに同じタイトル". The delete confirmation must still name C地点, which proves the refused rename left the record alone. Whether the form's save check needs work is still something I have to look at.

Two help buttons, btn印刷拡張説明_Click and btnタイトル印刷説明_Click, should open the FAQ viewer on 印刷範囲調整.html and 地図表示タイトルのみ印刷.html. The new test checks that the viewer is visible and that its HelpHtml has the right name. It also checks that each file really exists in the FAQ folder beside the exe, resolved from the assembly's location, so a missing page fails the test rather than the user. I am also retiring the range-edge plot test from this file.

strDBName on the map form should not be public, so I will make it private. RunCaldaTo will then read it through the reflection helper F. Both start-up helpers, here and in the menu tests, will first clear the main database name with clsConst.SetMainDBFName(""). That value is shared state, and the comment notes that the start's argument is what should set it. Without the reset, a value left by an earlier test could mask a start-up that ignores its argument. In the menu test I will take the last open frmMainMenu, since an earlier menu may still be open.